Honey pots and pumpkins that are supposed to grow toward a target do not grow correctly right now. The neighbour checks they rely on look at the wrong source of cube data. Growth with a target should work by default, without anyone having to change settings in the inspector.

Right now `_userCubesReflection` defaults to false. In that mode the neighbour checks search `allCubes`, which has the side effect of also finding cubes that are sliding in from another column. `GrowHoneyPotWithTarget` and `GrowPumpkinWithTarget` only behave correctly when the checks read `cubesScriptReflection`. So with the current default, those grow paths quietly misbehave. The fix I'm choosing is to flip the default to true and reword the comment so it names the data source and the two methods that depend on it. I'm not adding special-case branches inside the grow methods.

This is a public field on a MonoBehaviour, so scenes or prefabs that already have a serialized value will keep false. I still need to check those and probably update them. Switching to reflection also means a cube that is mid-slide from another column is no longer seen as a neighbour, and I should confirm that's acceptable everywhere else this flag is read. A test should grow a honey pot and a pumpkin toward a target with the new default and check that the resulting cells are the expected ones.